The Graphs menu tests do not cover Manage Series > Open… in the series manager. The calibration form relies on this path to bring a second table of the project into the graph's file list through the table picker, so it needs to stay reliable. I want a test that builds a small working table, plots it as a time-series graph, uses Open… to choose a table from the picker, and confirms that the series manager then lists two files. If the picker cannot be answered cleanly from a test, that needs fixing too.

Nothing exercises the series manager's open button today. The path runs from mnuGraphTime to frmSeries and lstFiles, then btnFileOpen raises frmSelectTable, where lstTables and btnOK confirm the choice. frmSelectTable builds itself in code: it adds its controls and sets Text, ClientSize and AcceptButton, but never sets Name. The harness's Answer(Of T) probably identifies or reports dialogs partly by form name, so a form with an empty Name is an awkward target. Giving frmSelectTable the name "frmSelectTable" is a small, harmless change that makes it match every other dialog the tests answer. Changing the harness to cope with unnamed forms would be broader and affect every other test.

The test follows the same pattern as its neighbours. It creates a Working table "Data1" with one record (ST1, 1/2/2020, DO, 8.5), commits it and closes it. It answers the frmSelectOption prompt with btn1, then opens and selects all records. It accepts the message box with OK and closes the frmInfoMsg. Then it clicks the time-series menu, waits for frmSeries, and waits until lstFiles has exactly one entry. Only then does it register the picker answer and click btnFileOpen. The picker answer selects "Data1" and clicks OK, because the project only has that one table.

The main thing to pin down is that lstFiles.Items.Count becomes 2 right after the click. This also means picking a table that is already listed still adds a second entry, which the assertion fixes as expected behaviour. Waiting for the first entry before opening avoids a race in which the count reflects loading, not the Open action. Finally, the test closes both frmSeries and the frmGraph so that later tests start clean.